When the viewer is activated, the stored loan amount is sometimes not the one shown. Setting the price and the renovation checkbox can fire handlers that derive a loan of their own, and that overwrites the saved value. The saved loan should always display as stored.

In OnViewerActivate I set tbKaufpreis from Vorlage.Kaufpreis and chkUmfassendeSanierung from Vorlage.UmfassendeSanierung, and only then read Vorlage.HoeheDarlehen into tbDarlehen. The comment says the loan goes last so the stored value wins. That only holds if Vorlage.HoeheDarlehen is untouched by then. If the price or checkbox change handlers write a derived loan back into Vorlage, which seems likely, the last assignment just repeats the derived number and the saved one is lost.

The simplest fix is to capture Vorlage.HoeheDarlehen in a local before touching any control, then assign that local last. I could instead suppress the handlers during activation, but that needs a flag and touches every handler. Reading first leaves the order and the handlers as they are. Calculate() still runs afterwards, and whether it recomputes the loan needs a look. A test should load a Vorlage whose loan differs from what the price and checkbox would derive, activate the viewer, and check that tbDarlehen shows the stored amount.